The DravezaWSS wrapper needs to raise OnMessage, OnClientSocketClosed and OnClientSocketConnected to code that subscribes through the control's ordinary .NET event syntax. Today those subscriptions have nothing to route them to the event provider, so handlers cannot be attached that way. Disposing the provider also leaves COM sinks advised and the connection point unreleased. The control may keep calling into sinks that should be gone, and the COM object is held longer than it should be. Subscribing and unsubscribing should work, and cleanup should happen on dispose or collection.

The event provider already has add_OnMessage/remove_OnMessage and the matching pairs for the closed- and connected-socket events. These create a sink helper, advise it on the connection point and keep it in m_aEventSinkHelpers. Nothing ties them to the event interface that carries ComEventInterface with this provider, so the runtime has no implementation of OnMessage and the other two events to dispatch to. I want an explicit interface event for each of the three, forwarding add and remove to the existing methods. That keeps the helper, cookie and list logic in one place. Renaming or duplicating that logic would be more work for no gain. The class header must list the event interface for the explicit implementations to compile, and that still needs a check.

Dispose calls object's Finalize through reflection and then GC.SuppressFinalize. With no override, that call probably reaches only the empty base method, so nothing is unadvised. A plain private method named Finalize would not be reached by that reflection call. A C# destructor overrides Object.Finalize, and MethodInfo.Invoke dispatches virtually, so Dispose should land in it. The cleanup unadvises each helper's m_dwCookie, releases m_ConnectionPoint and nulls both fields. Because it also runs as a real finalizer, it swallows every exception.

Edge cases matter here. If nothing was ever added, m_ConnectionPoint is null and only the nulling runs. A second Dispose then finds null and does nothing. SuppressFinalize keeps the runtime from running the cleanup again.

Tests should cover four things:
- A handler attached through the interface receives OnMessage.
- Removing it unadvises that helper.
- Dispose unadvises every cookie and releases the connection point once.
- A repeated Dispose does not throw.